Errors caught in this part of the gestion service are logged through `Logger.TraceLog` with `LProjectEnum.MiteNiaGestionService`. That project key probably no longer matches the logging enum, which would stop the service from building. It also splits error traces away from the `LProjectEnum.GESTION_SERVICE` key that the rest of the service is moving to.

Every failure in this file should be traced under `GESTION_SERVICE`, so one filter finds all service errors. Callers must still get the same failed `ServiceMessage`, with `IsOperationSuccess` false and the exception's message.

Each public method in this piece of `MiteNiaGestionService` follows the same shape. It builds a `ServiceMessage`, runs its work inside a try, and in the catch does three things. It calls `Logger.TraceLog(LProjectEnum.MiteNiaGestionService, ex)`, sets `IsOperationSuccess` to false and copies `ex.Message` into `ErrorMessage`. There are twenty such catch blocks here, and they are word for word the same apart from their position.

The problem is the first argument. The rest of the service is settling on `LProjectEnum.GESTION_SERVICE` as the project key for this service's traces; other pieces of the partial class are being moved to it as well. If `MiteNiaGestionService` is no longer a member of the enum, every one of these lines is a compile error, which is probably the case. Even if it still existed, errors from this file would land under a different key from the rest of the service. Either way, the key passed to the logger is wrong, and nothing in the catch logic itself needs rethinking.

I am going to change only that argument in every catch block. One alternative is to keep the old name alive by adding it back to `LProjectEnum` as an alias of the same value. That touches a shared enum other projects may read. It leaves two names for one project, and it hides the inconsistency instead of removing it. Another option is to pull the three catch statements into a helper. That is tempting given how repetitive they are, but it reshapes every method for what is really a rename, and it makes this change harder to review next to the matching edits in the other pieces. Keeping each catch as it is keeps the behaviour obviously unchanged.

The edge cases are mostly about what must not move. After the edit, the catch still sets `IsOperationSuccess` to false and passes `ex.Message` through untouched, so callers that inspect `ErrorMessage` see exactly what they saw before. The try bodies stay as they are, and so does the order of logging and flagging. I also need every occurrence, not most of them. A single leftover `MiteNiaGestionService` reference keeps the build broken, or leaves one method logging under the stray key. Because the blocks are textually identical, a search over the whole project for `LProjectEnum.MiteNiaGestionService` is the reliable check, not reading method by method.

Other pieces of the same partial class carry the same call and need the same replacement in their catch blocks. That includes the supplier save and the supplier-have numbering code. Those files have their own unrelated fixes alongside it, which I keep separate in my head from this rename. Beyond the service, I still need to look at whether anything else in the solution refers to the old enum member, for example log filters or configuration keyed on it by name.

For a test, the first bar is that the project compiles with no remaining reference to the old member. Beyond that, I would make the data layer throw for one representative method and assert two things about the returned message: `IsOperationSuccess` is false, and `ErrorMessage` equals the thrown exception's message. If the logger can be observed in tests, also assert that the trace was recorded under `GESTION_SERVICE`. That pins both the unchanged contract to callers and the corrected log key.